The ad component handles only interstitial ads. Its show-on-start and bottom-position settings, and the ad-load callback, do nothing for a banner because none is ever created. When the game starts and show-on-start is enabled, a banner should load at the top or bottom of the screen. The load callback should report whether it loaded.

Today BELVETRA_Admob holds an interstitial ad unit ID. In its setup it builds an InterstitialAd and hooks up AdClosing, AdClosed and AdLeftApplication. The class already exposes ShowOnStart, ShowInBottom and AdLoadcallback, but there is no banner, so none of these has any effect on a banner. What's missing is a banner ad unit ID, a BannerView field to keep a reference to the banner so it isn't lost, and code that creates and loads the banner.

I'll add a Start method rather than extend the existing setup, which stays about the interstitial. Start creates the banner only when ShowOnStart is true. It uses AdSize.Banner and picks AdPosition.Bottom or AdPosition.Top from ShowInBottom. AdLoaded calls AdLoadcallback(true) and AdFailedToLoad calls AdLoadcallback(false), each after a null check, because the callback may not be set. Then it loads a default AdRequest. The ad unit ID is a placeholder string that has to be replaced before release. A test should check that no banner is created when ShowOnStart is false, that the position follows ShowInBottom, and that both load outcomes reach the callback, including when no callback is set.